The chart view model crashes with a null reference in several situations. It crashes when the plot model has no logarithmic Y axis while axis visibility, tiers and margins are recomputed. It crashes when the axis descriptor collection holds a null entry while the mixed octave/third-octave start index is picked. When the measurement service is resolved again, the old instance keeps its value handler attached, so values from a stale service still reach the view model. The chart should update without exceptions when the log axis is absent. It should follow only the current service.

The axis-update code handles the dB and vibration axes directly, and the earlier checks in that method already guard against missing axes. The line that compares showLogAxis with PlotModel.LogarithmicYAxis.IsAxisVisible has a comment saying it dereferences the axis without a null check. The two-tier block that follows does the same. It reads LogarithmicYAxis.IsAxisVisible in the condition, then writes PositionTier, IsDualAxis and MajorGridlineStyle in the first branch, and PositionTier and IsDualAxis in the else branch. Any plot model built without a logarithmic axis throws here, so the dB/EU stacking and the 50 or 95 left margin never get applied.

I could make sure a LogarithmicYAxis always exists. That would put an invisible axis into every plot model and affect other code, so I'd rather guard locally. In the condition I'll use a null-conditional compare against true. A missing axis then counts as not visible, and the stacking decision depends only on DBAxis and VibrationAxis. Each assignment to the log axis gets its own null check, and the other axes' assignments stay unconditional as before. The visibility toggle needs the existence check before the comparison, so a missing axis just skips setting its visibility and gridline style. I'll fix the comment so it matches what the code now does.

The third-octave start index uses axisDescriptors.First(s => s.Delta == 3). If the collection holds a null slot, the lambda throws before a matching descriptor is found. Filtering nulls inside the predicate keeps First's semantics. It still throws if no Delta-3 descriptor exists at all, which is the existing contract on that path, since we only get there with mixed octave and third-octave input. I won't switch to FirstOrDefault. That would only move the failure to the IndexFromFrequency call.

For the service re-resolve, the code assigns MeasurementService from Mvx.IoCProvider.Resolve and then removes and re-adds the handler on the new instance. The removal only guards against double subscription on the same instance. If the container returns a different instance, the old one keeps a delegate to MeasurementService_OnMeasurementValue and keeps feeding values. It probably also keeps the view model alive. Before reassigning, I'll unsubscribe from the current instance when it is not null. I'll leave the existing remove-then-add on the new instance alone, because it covers the case where the container returns the same object. The state handler is not attached on this path, so nothing else needs detaching. Other subscriptions to the old service, such as the observable the comment mentions, probably deserve a look too, but I'm leaving them.

Edge cases: on the first call MeasurementService is null, so there is nothing to detach. If the container returns the same instance, detaching and reattaching leaves exactly one subscription. Without a log axis, the else branch must still reset the DB and vibration tiers and set the margin to 50.

Tests should build a plot model with LogarithmicYAxis null and run the axis update with the dB and vibration axes both visible. They should assert no exception, PositionTier 1 on the vibration axis and a left margin of 95. With only dB visible, the margin should be 50. Another test should run the mixed-band start calculation with a null entry in axisDescriptors. For the service, register one instance, trigger the re-resolve after swapping in a second instance, and assert that raising OnMeasurementValue on the first no longer reaches the view model, while the second delivers exactly once.